Today the timer app forgets running countdowns when you leave it. If the user switches away mid-countdown, nothing rings when the time runs out. On return, the tile should go on as if the app had been running the whole time. If the user closes the app with Back and launches it again later, the tiles should come back in the state they were saved in, still counting, with the time spent away taken off. Without this, a countdown only works while the app stays on screen, which defeats the point of a timer.

Right now Application_Deactivated only logs and calls SaveState. Nothing hands the view model to PhoneApplicationService.Current.State, so a fast return has no in-memory model to pick up. I'll store this.ViewModel under "ViewModel" there. The deeper problem is that a running timer lives only inside the process. Once the app is deactivated, nothing outside it knows a countdown is due, so no alarm fires.

On leaving, each running timer should stop counting inside the app and register an Alarm with ScheduledActionService. The alarm is keyed by a per-timer TimerKey, with BeginTime set to the timer's EndTime and content that names the tile, for example "\"15秒倒计时\" 计时已完成。". That means the timer needs a stable key and an absolute end time, and both have to be serialized into ViewModelData.xml so a cold launch can recover them. Keeping an absolute end time instead of a remaining duration is what lets the away time count without any extra work. On return or launch, the remaining time is recomputed from EndTime, counting resumes, and the alarm is removed so the user isn't alerted for a timer they are already looking at. The activation, launch and view-model code probably need changes to support this, and I still need to check how the view model is serialized today.

The tests should pin down several things. On leave, the alarm exists with the right content and BeginTime, IsRunning is false, and the saved XML contains the TimerKey. After returning, the display reflects the seconds spent away, the alarm is gone, and the timer keeps ticking. A fresh Launch after closing with Back should restore a tile already counting down, with the elapsed time subtracted.